Several parts of the match code borrow timing constants for unrelated values. The kickoff, free-kick and pitch-edge player placement, the PK kicker's stand-back, a time-scale setting, flick sensitivity and the short-half threshold all read their numbers from constants whose names describe how long telop or UI messages stay on screen, or how long the CPU waits. Today the numbers happen to line up. If someone retunes a display time, players would quietly be placed differently. Each use should carry its own value, and current in-game behaviour must stay exactly the same.

Right now the player-placement routines in GameManagerScript measure distances with MTC_START_MUI_DISP_TIME and MTC_START_KICKOFF_MUI_DISP_TIME. At kickoff, XDistEx and XRDistEx start at the kickoff constant and grow by it each time a nearby player is pushed sideways, so successive players fan out further toward the touchline. For free kicks, a square around kickerPos, with half-size taken from the display-time constant, decides which non-wall players are shifted. The hip-position check uses the same square. GetPitchOverPosAdjust insets all four pitch bounds by that constant. The PK stand-back in the actionSkillPKCheck2 branch adds it to a 3.0 offset. Nothing about these values is a time. They are metres on the pitch that share a number with how long a message stays up.

That sharing is the real problem. Whoever tunes UI timing has no reason to expect it to move players, and whoever reads the placement code can't tell what the margin is without looking up a constant whose name misleads. The same pattern shows up elsewhere in the class. Time.timeScale is set from the kickoff display constant, PuniFlickSensi adds MTC_RESULT_SHOW_TIMING to a flick threshold, and the mid-half commentary skip compares MtcCfgHalfMin against MTC_CPU_CHG_WAIT. I want to fix every such borrowing in the partial class together, not only the placement code. Places that really are timings, like the foul-card message wait and the tech-icon coroutines, should also state their 1.5 seconds plainly so they no longer lean on a constant named for match-start UI.

I could introduce new, correctly named constants for each meaning. But this code already writes its spatial tweaks as bare literals, such as 0.7f, 0.6f and 3.0f in the same expressions. Writing 1.5f and 1.4f in place reads consistently with its neighbours. It also makes it obvious that the values are local tuning, not shared configuration. The values have to be exactly what the constants hold today, 1.5 for the display-time one and 1.4 for the kickoff one. I'll confirm that against their definitions before touching anything, because the point is zero behaviour change.

Edge cases carry over unchanged. The free-kick square still uses strict comparisons, so a player exactly on its edge is not moved, and players flagged wallPosition are still skipped. The kickoff offsets still accumulate per side, and the first push is the base value. The pitch clamp must stay symmetric. The comment in GetPitchOverPosAdjust currently gives an example with a margin of 2, keeping X within -32 to 32, which doesn't match the real margin. I'll rewrite it as 1.5, giving -32.5 to 32.5 for a half-width of 34. The nearby comments that name the constant need the same update so they don't point at something no longer used.

Once nothing references these constants for these purposes, I still need to check whether anything else in the project reads them. If their only remaining uses are real display and wait timings, they stay. If nothing is left, they can probably go, but I'll decide that after the search.

Tests should pin the numbers so any later retune is deliberate. With a kicker at a known spot, a player 1.49 away on both axes gets pushed and one at exactly 1.5 does not. GetPitchOverPosAdjust clamps to half-width minus 1.5. Successive kickoff pushes land at 1.4, 2.8 and so on past the pushed position. The PK stand-back sits 4.5 behind the ball toward the kicking team's own goal. A 29-minute half skips the mid-half line while a 30-minute half does not.